Word and Excel files cannot be opened by the Office viewer in two places. When a resource is opened from the preparation center's data detail page, no view is matched. The same happens when a document link is opened externally from inside courseware. Both cases need to open in the Office viewer, consistent with the other file types that are getting the same support.

OfficeView carries a stack of ResourceContract attributes. Each attribute pairs a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. Today the stack covers cases such as HotType.User for Word and Excel in Prepare and PlayerAssist with Preview. No contract covers HotType.Resource under PrepareCenter with DataDetail, and none covers HotType.OpenExUrl under Courseware with ShowType None. A lookup for those combinations probably finds nothing. The fix is to declare those four combinations, two for Word and two for Excel, rather than adding a special fallback in the resolver. Declaring them keeps the approach the code already uses.

The OfficeViewModel attribute set has to mirror the view, because matching probably runs on both sides. The same two contracts need to go onto the Flash, PDF, picture, video, ZHtml and text views, so every format behaves the same. Any duplicate contract key could make resolution ambiguous, so I need to check that nothing else already claims these combinations. A test should resolve each new combination for Word and Excel and confirm it returns OfficeView and OfficeViewModel.